Selected cells are matched only by column and row position, ignoring record keys. After sorting, paging or data changes, a cell selection can point at the wrong record. Cells should be matched the way selected rows are: by record key when both records have one, otherwise by row index.

Today, `EqualsIDPairs` on the selected cell collection casts both entries to `ItemIDPair` and returns false if either cast fails. Otherwise it treats two cells as equal when their field index and record index both match. Its own comment says record keys are deliberately ignored, unlike in the row and column collections. So when the record behind a given index changes, because of reordering or data updates, an old cell selection still matches whatever record now sits at that index.

I keep the null-pair guard and the field index check, and return false early on a field mismatch. Then I compare records by key through `AreKeysEqual` when both `RecordIDPair.Key` values are non-null. When either key is null I fall back to comparing indices, so grids without data keys behave as before. I use `AreKeysEqual` rather than a plain `==` so composite or boxed keys compare by value. I should check that it handles array keys the way the row collection expects.

Tests should cover three cases. Two cells with the same keys but different indices should match. Two cells with different keys but the same index should not match. When one key is null, matching should follow the index.